The database layer of this code carries many small methods that build a value, store it in a one-use local variable, and return it on the next line. Examples are the database file path, the initializer parameters, SQLite parameters, the settings parameter, and the mapping of old Fml1X settings into the current ApplicationSettings and ApplicationState. These locals add noise without adding meaning, and they make an already long file harder to scan. Each of these methods should return its value directly. Nothing should change in behaviour, in values produced, or in the public surface.

Several private helpers in this class follow the same pattern. GetDatabaseFilePath puts the application folder path into a local, combines it with GetDbName() into a second local, and returns that. GetDbInitializerParams builds a DbInitializerParams with an object initializer, assigns it to dbInitializerParams, then returns it. CreateParameter does the same with a SQLiteParameter. CreateSettingsParameter copies ApplicationSettingsTable.SettingsColumn into a local const named name before passing it on. The Fml1X migration path builds an ApplicationSettings and then an ApplicationState, each through a local that exists only to be returned. None of these locals is read twice, checked, or changed.

No defect drives this. It is a readability cleanup across the database layer, and the same kind of tidying is going on in neighbouring settings and persistence classes. My plan is to replace each assign-then-return with a direct return of the expression. Each initializer block stays exactly as it is, and every method signature and attribute stays as well.

I am keeping this narrow on purpose. I could rework these helpers further. I could merge CreateSettingsParameter into its callers, or turn the small methods into expression-bodied members. Merging the helper would change the method structure, which is a larger step than this cleanup needs. Expression bodies would mix a style change into what should be a pure inlining. Keeping the block bodies and attributes means the only change is where the value goes, which keeps the edit easy to review.

The one place where order could matter is GetDatabaseFilePath. Today GetApplicationFolderPath() runs before GetDbName() because they are separate statements. Once both are passed straight to Path.Combine, C# still evaluates arguments left to right, so the order of the calls and any side effects in them stay the same. In CreateSettingsParameter the const is a compile-time constant, so passing ApplicationSettingsTable.SettingsColumn directly gives the same parameter name. Serialisation through AppSettingsSerializer.Serialize still happens at the same point. For the object initializers, every property is still assigned in the same order before the object is returned, so ReadFml1XApplicationState and the settings mapping yield objects with the same fields. That covers ApplicationState, ApplicationTheme, ResetMessages, SelectedProfileGuid and the rest.

Nothing outside this file depends on these locals, because they are all method-scoped and the methods are private. I don't expect any caller to need a change. The sibling classes going through the same cleanup are independent of these edits. Some of those edits drop explicit casts in Clone and Equals calls, and I would still give those a look for overload resolution, since that is a different kind of change from inlining a local.

Existing tests should be enough, but they should pin down the observable outputs of these helpers. The database file path must equal the application folder combined with the database name. A created settings parameter must carry the SettingsColumn name, DbType.Binary, and the serialized settings bytes. Migrating a legacy Fml1X settings blob must produce an ApplicationSettings whose fields, including the nested window location, size and state, match the source. If the initializer parameters are observable through database setup, a quick check that the file name and local-app-data path reach the initializer would also help. If all of these pass unchanged, the refactor has done what it should.